In the WebSocketManager handlers for starting an oil drill upgrade and an armory upgrade, the worker gets assigned twice for a single upgrade. Each upgrade response should assign a worker only once, so worker bookkeeping stays correct.

Both handlers, the one that reads an oil drill index from args[0] and the armory one, call WorkerManager.Instance.setWorkForWorker() right before decoding the server payload into a Hashtable. They then call it a second time right after the decode. They go on to set the timer from the patchManager build time for the next level, plus gold, gems and oil. If setWorkForWorker marks a free worker as busy, as it probably does, each upgrade claims two workers, or at least does the assignment step twice. That would throw off how many builders show as available.

The fix is to keep one call per handler. I keep the first call and drop the one after the decode, since the decode does not depend on the worker state. The rest of each handler stays the same. Other upgrade handlers in this class might have the same duplicate, so I should scan them. A test should start one oil drill upgrade and one armory upgrade and check that the busy-worker count goes up by exactly one each time.